The shared mobile business layer still carries leftover explicit casts and throwaway temporaries around service calls, such as the phone-number update response and the state id. These add noise and hide the real types. The code should read cleanly while keeping the same behaviour.

In the phone-number update, the awaited result of PatientVisitService.UpdatePhoneNumber is cast to ServiceResponse before its Successful flag is checked. When building the visit request, CurrentState.Id is cast to int before it goes into request.StateId. On the Android side, UpdateContactInfo's result lands in one variable that is only copied into another. Those casts only make sense if the declared types differ. I expect UpdatePhoneNumber already returns a ServiceResponse-compatible task and State.Id is already an int, so the casts are probably redundant, but I still need to confirm both signatures before dropping them.

I'm removing the casts and the extra temporary instead of adding more wrappers or conversions. With var, the response keeps whatever type the service declares, so Successful must still resolve on it. If Id turns out to be nullable or long, removing the cast breaks the build, and that tells me to keep it. Behaviour should not change, so the existing tests for the phone update and visit request should still pass, along with a clean compile.